The model implementation classes carry suffixed names like ComponentRealization_469038216. Nothing on the classes tells tooling or a runtime lookup which domain class they stand for. Each class should declare its domain class name and fully qualified name so it can be found by model name rather than by its suffixed type name.

ComponentRealization_469038216 derives from Realization_364425978 and implements IComponentRealization together with the rest of the interface chain down to IElement. Its summary comment, its suffixed name and its IComponentRealization interface say what it represents, but nothing on the type maps it back to "ComponentRealization" in the garmeno.uml namespace. The numeric suffix makes the CLR name unusable for matching by model name. Probably the runtime, or something built on Sybase.Modeling.NMap.Runtime, needs an explicit mapping. The same gap exists in many sibling classes in garmeno.uml, pd.PdOOM and pd.PdBPM.

I'll put a DomainClass attribute on the class with Name="ComponentRealization" and FullName="garmeno.uml.ComponentRealization". This keeps the class name, base class and interfaces as they are. Renaming the types would break anything that already refers to them. Deriving the name by stripping the suffix is fragile: some suffixes carry a double underscore for negative numbers, and some classes, such as DeploymentSpecification, have no suffix at all.

This file probably needs a look to confirm that the Sybase.Modeling.NMap.Runtime namespace is imported, so the attribute resolves. A test should look up ComponentRealization by its FullName and check that it returns this type.